In VR setup, the Oculus Touch controllers are tracked and parented to the hand anchors, but they do nothing. Pulling a trigger next to the bomb binder neither picks it up nor switches the game away from the gamepad scheme it starts with. A player holding Touch controllers expects to reach out, squeeze, and have the binder follow the hand, then let go to drop it. Pressing a controller should make motion controls the current scheme. The behaviour also needs test coverage, so that hand pickup in the setup room does not silently break.

Today the tracked controller class only tracks and vibrates. Its release path tears down any FixedJoint on held objects, and its summary says held objects hang on it by a FixedJoint to its rigidbody. Nothing ever creates that joint from a trigger pull, and no controller press changes KTInputManager's control type. So the test scenario I care about cannot pass yet: the right Touch controller posed at the binder with its index trigger pulled. The headset tests only prove that the rig, the cameras and the controllers come up, and that the gamepad can pick up the binder.

The controller side needs to listen to the Touch device's events. Any button press makes the motion scheme current. Index or hand trigger pulled means press, and released means release. A press first grabs the FloatingHoldable in the body grab zone, then falls back to the selectable at the tip. Making motion current only on an actual press, and not on pose changes, matches how a mouse click takes over from the gamepad. It keeps a controller lying on the desk from stealing input. Setting the type and then checking IsMotionControlMode again before calling EnableMotionControls protects against the manager refusing the switch.

There are several edge cases. A second press while already holding something, or while a selectable is pressed, should be ignored. Press has to respect MotionControls.IsInteractionAllowed. Release must clear heldObject and call OnMotionReleased so the selectable side forgets the grip. The existing FixedJoint teardown should probably stay where it is, with this new cleanup added after it. I still need to look at how OVRInput is stubbed for headless runs, so that SetPose and SetAxis reach the device's events.

In the test file, StartWithHeadset currently does two jobs: it starts the headset, and it picks up the binder with the gamepad. The new test must not hold the binder first, because a gamepad grip would block the hand grab. I'll split the function. StartWithHeadset returns the SetupRoom once the rig is verified. A new HoldBinderWithGamepad wraps it, does the gamepad interaction and returns the PlayerController, so the existing rig test keeps its behaviour by calling that instead. The test file also needs the Assets.Scripts.Input namespace for ControlType.

The test should pin down three steps. First, after posing RTouch at the binder's position, transformed into tracking space through the right hand anchor's parent, and running a couple of frames with no button pressed, the control type is still Gamepad. This shows that tracking alone does not take over. Second, pulling PrimaryIndexTrigger to 1 switches the type to Motion, and the binder's FixedJoint is connected to the right TouchDevice's Rigidbody. Third, setting the trigger back to 0 and running frames leaves no FixedJoint on the binder.

Using TouchDevices[1] as the right hand follows the existing assertion that it is parented under rightHandAnchor. Running two frames after each input step gives the zone overlap and the device's polling time to update. This is a guess about ordering that the headless runner should confirm.